The window code-behind in this view spells "maximize" and "minimize" as "Maximine" and "Minimine". These misspellings show up in the button field names, such as btnMaximine and btnMaximineRight, and in their click handlers. The same errors repeat across the other lobby windows, next to smaller ones like "addtional" and "Procesesses". The misspellings make the code harder to search and read, and they invite more misspellings. I want these names spelled correctly and kept consistent across all the lobby windows. Screen-mode switching and minimizing must behave exactly as they do now.

Today this window keeps a list, lstButton, of its screen-mode buttons: btnMaximine, btnFullScreen, btnSmall, btnMedium and btnMaximineRight. The list is built after InitializeComponent, because the named buttons are only assigned there. SetUpScreen switches on SessionData.ScreenMode. For each mode it collapses the buttons that don't apply and makes the rest of lstButton visible. The click handlers btnMaximine_Click and btnMinimine_Click set the maximize mode or minimize the window. Nothing is wrong with the behaviour. The problem is only that "Maximine"/"Minimine" are misspellings of maximize/minimize, and they are spread through field and handler names.

I'll rename btnMaximine to btnMaximize, btnMaximineRight to btnMaximizeRight, and the handlers to btnMaximize_Click and btnMinimize_Click. That covers every use in this file: the list initializer, the two handlers, and the Maximize, FullScreen, Medium and Small branches of SetUpScreen. Each of those branches compares list entries against the maximize buttons in its Where filter, so those references must be renamed too, or the file won't compile. The logic of each branch stays as it is. Only the identifiers change.

The real risk is outside this file. The button fields and the handler wiring probably come from the window's XAML through x:Name and Click attributes. Those names have to be renamed in the same change. Otherwise the generated partial class won't declare btnMaximize, or the XAML will point at a handler that no longer exists. That breaks the build, or at worst leaves a handler unresolved. The markup for this window still needs a look to confirm where the names are declared. The other lobby windows have the same misspellings in their own lstButton lists, handlers and SetUpScreen switches, so I'll fix them all together and keep the names consistent. A #region label in one window also says "Minimine". While I'm at it, I'll fix the nearby typos "addtionalGames" and "CancelAllProcesesses" in the sibling windows. Both are private, so their callers are local to those files.

Other options were to leave the names alone or to add correctly spelled aliases. Aliases would just keep two names for the same thing. Renaming in place is mechanical and keeps a single name. I'll still search the whole solution, including XAML, styles and any tests or automation IDs, for the old spellings. Anything matching button names as strings would silently stop working after the rename.

There is no behaviour change to test for, so a successful build is the main check. After that, a quick manual or UI-automation pass should confirm that in each ScreenMode the right buttons are hidden and the others shown. Maximize and Small should hide btnMaximize. Maximize, FullScreen and Medium should hide btnMaximizeRight. Clicking maximize and minimize should still change SessionData.ScreenMode or the WindowState as before. Any UI test that looks buttons up by name should be updated to the new names.